The user-center screen (profile submit, info fetch, profile edit, password change) sends every request to a backend address written out as a literal in four separate places. These match the account endpoint the login code uses, but they are kept separately. When the server moves, these calls can silently point at the old host while login works. All of them should follow the same single, configurable server setting the login flow uses, so changing servers means editing one place.

Right now BrivaNiaCenterControl builds each WWW request with a literal act.php address inside four coroutines. They cover the profile submit with phone, email and qq fields, GET_INFO with the token, the profile edit, and the password change with old and new. aifengloginType already holds the same act.php endpoint as LOGIN_GETUID_URL. So the literals are duplicates that nothing ties to that constant. Since aifengloginType's URLs are moving off a fixed host to something built from config.aifengURL, any literal left here would drift from it.

The fix is to point all four calls at aifengloginType.LOGIN_GETUID_URL instead of adding a new per-file constant or config lookup, so there is one source for the act endpoint. Making the URLs static readonly instead of const is fine for these call sites because they only read the value at runtime. It could matter wherever a compile-time constant is needed, so other users of these names still need a look. Nothing else in these coroutines changes: form fields, error handling and response parsing stay as they are. I should check that config.aifengURL ends with a slash, since the file name is added straight onto it. A test should confirm each of the four coroutines posts to the configured base plus act.php, and that changing the base redirects them all.